When a mixer's cache size is set for a dimension past the end of its size list, the dimensions between the old end and that index drop to zero. They should keep the size they reported before, the last configured size, so that setting one dimension does not silently change the others.

Today `SetDimensionCacheSize` grows `DimensionCacheSizes` to `dimensionIndex + 1` whenever the index is at or past the last slot. `Array.Resize` fills the new slots with zero. Before the resize, `GetDimensionCacheSize` clamps any out-of-range index to the last slot, so those dimensions reported the last size. After the resize they report 0, so setting dimension 2 silently changes dimension 1. I fill each new slot from index `oldLength` up to `dimensionIndex` with the old last value. Then every dimension except the one being set reads the same as before. Leaving `GetDimensionCacheSize` alone keeps its clamping as the single rule for what unset dimensions mean. When the index equals the last slot, the resize keeps the same length and the fill loop does nothing. A side effect I want: setting a new slot to the size it already reported no longer counts as a change, so the layer cache is not cleared.

A test on a fresh `MixerContainer` should set dimension 2 to 16. It should check that dimension 1 still reads 64, the size it starts with, and that dimension 2 reads 16.